Clicking the edit button on the intersection sight-distance control opens the editor dialog, but if the user cancels that dialog the control still replaces its data with whatever the dialog built. Cancelling should leave the current data untouched, so only confirmed edits take effect.

Right now EditData creates a fresh IntersectionSDDialog, shows it through Application.ShowModalWindow, ignores the result, and unconditionally assigns dlg.DialogData to DataContext. Because the dialog builds its own new model rather than editing the existing one, a cancel quietly swaps the control's bound data for a new, possibly default, model. That discards whatever the user had, and the doc comment even describes this as the intended behaviour.

The fix is to check the nullable bool that ShowModalWindow returns and return early unless it is exactly true. That way, both false and null (the window closed without a result) count as cancel. Since the dialog never touches the existing model, I don't need to snapshot or roll anything back. I'll also update the summary comment to match. A test should confirm that DataContext keeps its prior reference after a cancel or close, and becomes DialogData after OK. That second check probably depends on the dialog setting DialogResult to true on confirm, which still needs a look.